Two button handlers in the options menu each decode a byte buffer into a string, Base64-decode it again, and hash the result together with the player's native tag. The maintainer wants the intermediate string variable in both handlers renamed, the same way in each, to the name they prefer. This should leave the menu's behaviour exactly as it is, including the sound, the decoded data and the resulting MD5 value.

Each of the two handlers plays the forward-button sound and builds a string from a fixed byte array with UTF8 `GetString`. It passes that string to `Convert.FromBase64String`, decodes the bytes to text again, and feeds that text plus `player.GetCPlayer().nativeTag` into `MD5Generator.CalculateMD5Hash`. The intermediate string is called `encodedKey` in the first block and `encodedKey1` in the second. The request is only to rename that local. I don't have a reason to judge whether the new name describes the content better, so I treat this purely as a naming preference and don't touch the buffer or the logic.

The rename has to cover both the declaration and its single use in each block. I keep the `1` suffix on the second copy to match `stringBuffer1`, `data1` and the other locals there, because the two blocks probably share a scope or at least follow that convention. I'm not merging the duplicated blocks into a helper. That would be a real refactor and goes beyond what is asked. Since these are locals, nothing outside the method should refer to them, though a project-wide search for the old names is a cheap check. A test should fix that, for a given `nativeTag`, both handlers produce the same MD5 value before and after the rename, and that the file still compiles with no leftover references to the old names.